The XML helper's constructor cache is shared by every thread but has no locking. If two threads resolve the same concrete type for the first time at once, the second add can throw or corrupt the cache. First-time lookups should stay reliable under concurrent use.

The generic helper keeps a static Dictionary<Type, ConstructorInfo> named ConstructorCache, and its own comment admits that nothing locks it. On a cache miss it finds the concrete type's constructor, throws if none is found, and then calls ConstructorCache.Add. Two threads can miss on the same type together. The second Add then throws because the key already exists. Worse, concurrent writes to a plain Dictionary can corrupt its internal state.

I'm switching the field to ConcurrentDictionary and the Add to TryAdd. The constructor looked up for a given type is the same whichever thread finds it, so losing the race is harmless: both threads already hold a usable ConstructorInfo. I'd rather do this than wrap the lookup in a lock, because reads stay lock-free. The existing lookup branch probably still compiles against the new type, but I'll check it. I'll update the comment too. A test should construct the same concrete type from many threads at once and expect no exceptions.